The helicopter mission test can only check the slider as drawn at the end of a run, when it is held fully over and reads 1. So nothing confirms that a hold part way along, at x 1000 on the 1024-wide slider, moves it only part way. Test scripts need a `screen` step that prints the drawn controls at that moment.

The script in TheHelicopterClimbsWhenLowFliesForwardAndAnswersTheAxisAndSliders holds at 1000 680, waits, then holds at 1151 680. The only slider assertion reads GUI.Drawn.First() and expects "hslider (128, 648, 1024x72) 1". That is most likely the state after the final hold near the right edge. The middle hold's slider value is never looked at. Only its effect on the player's x position is checked. If the slider mapped from -1 at the left edge to 1 at the right, x 1000 would sit near 0.7. That is the value I want to pin down, since it shows the slider follows the pointer and does not just snap to full.

I'll add a `screen` command to the test script runner so it writes the currently drawn controls into the output. Then I can put it right after the objects dump that follows the 1000 hold. The assertion looks for "0.7" in the text after "hold 1000 680". I also append GUI.Drawn.First() as a fallback, because the text formatting of the value still needs a look. "0.7" matches as a prefix of a longer decimal, so rounding does not matter much. The runner's command dispatch, and whatever records GUI.Drawn, need changes in other files.